The rolling document column fails with a null reference error in two situations. One is when the destination tenant is not a GP tenant: building the document lookup command assumes a GP tenant is always there. The other is when the DocumentId or DocumentType setting is left empty: validation then crashes instead of reporting problems. The column should build its command using the configured DefaultCompany when no GP tenant is available. Validation should tolerate unset settings so users get meaningful messages instead of exceptions.

When building the command text, the code casts `this.Map.Destination.CurrentTenantBase` to `MsGpTenant` with `as`. It then reads `tenant.TechnicalName` unconditionally to fill `{CompanyId}`. If the destination tenant is not a GP tenant, the cast yields null and the replacement throws. The code just after this already guards with `tenant != null && tenant.IsUserAdded`, so a null tenant is clearly an expected case there. The column also has a `DefaultCompany` setting, which is the natural value to substitute for `{CompanyId}` when there is no GP tenant. I'll use a conditional on `tenant != null` inside the replace chain and update the comment to say where the company comes from.

In validation, the `UpdateGlobalVariable` check calls `StartsWith("_")` on `DocumentId` and `DocumentType` directly. Because the outer operator is the non-short-circuit `&`, the right side runs even when `UpdateGlobalVariable` is false. So an unset DocumentId or DocumentType throws during validation regardless of the flag. I'll null-guard each `StartsWith` call and keep the existing `&` and message text. Tests should cover three cases. First, a non-GP destination tenant produces a command containing `DefaultCompany`. Second, a GP tenant still uses `TechnicalName`. Third, validation with a null DocumentId or DocumentType produces no exception, both with and without `UpdateGlobalVariable`. Whether `DefaultCompany` itself can be empty, and what the command does then, probably deserves a separate look.